The web-service tests need every test to run against the same root folder. The service reads FrameworkPath and EXELocation from the test assembly's configuration, and Mono reads that configuration only once. Today each test root goes into a new random temp folder, so a second service cannot be pointed at a fresh root. Test roots should be able to reuse a fixed folder and start empty each time, with nothing left over from an earlier test.

Today the TestRoot constructor always builds its path by combining the temp path, "wrstest-", a new GUID and a trailing separator. It then creates Input and Output folders and writes Global.config. WithDatabase builds the global settings, merges in any extra settings, and writes ACME/Local.config. A random folder suits most tests. The web tests are different. Their service takes its root from appSettings, which they can write only once, before the first service is made. So each of their roots has to sit at one known path, such as a fixed "wrstest-web" folder under temp.

I'll add an optional path parameter to the constructor and pass it through from WithDatabase. When it is null, the GUID path stays as it is, so existing callers keep their behaviour. A caller-given path is probably reused across tests, and within one test, since the web test calls Service twice with different settings. Because of that, an existing folder at that path has to be deleted recursively before Input and Output are created again. Otherwise old request files, cancel files or configs would leak from one root into the next. A caller must pass a path that ends in a separator, because the code appends "Input" and the other names straight onto it. The doc comment should say that a given folder is made anew.

A test should check three things. A root made at a given path that already holds a stray file comes back without that file. Its Global.config reflects the new settings. When no path is given, the root still gets a distinct temp folder.